The `forcedUpdate` method in `CameraQuad` is hard to read. Its locals have cryptic names like `hh`, `hv`, `xv`, `yv`, `txw`, `txh` and `_v`. `hv` actually holds half the camera width, which makes it easy to misread the vertex math or the `keepRatio` branch. I'd like these variables to have descriptive names so the quad-building code reads clearly. The behaviour must not change: same vertices, same stored values, same mesh output.

Right now `forcedUpdate` halves `camH` into `hh` and `camW` into `hv`. It stores `hv` in `lastCamW` and `hh` in `lastCamH`. It then doubles them back into `xv` and `yv` and reads the texture size into `txw` and `txh`. When `keepRatio` is set, it recomputes `xv` as `yv` times the texture aspect. Finally it builds the four corner array `_v`, which becomes `mesh.vertices`. The logic is fine, but the names hide what each value means. `hv` reads like "half vertical" yet holds half the width, so a reader checking the `keepRatio` comment against the code can easily get confused.

This is purely a local rename: `halfHeight`, `halfWidth`, `width`, `height`, `textureWidth`, `textureHeight` and `vertices`. I'm keeping the halve-then-double steps and the assignment of halves to `lastCamW` and `lastCamH` exactly as they are, even though they look redundant. Collapsing them would be a behavioural question, and it is out of scope here. All the names are method locals, so no field, signature or caller changes, and nothing outside the method needs editing. The one thing to watch is that each reference, including the `mesh.vertices` assignment, switches to the new name consistently. I also have to keep the width/height pairing correct, since the old names made it easy to swap them.

For a test, I'd pin the outcome. Calling `forcedUpdate` with distinct width and height, both with and without `keepRatio`, should produce vertices at (0,0), (width,0), (0,height) and (width,height). With `keepRatio` on, the width should equal height times the texture's width over its height. `lastCamW` and `lastCamH` should still hold the halved camera dimensions.